The customer-details test breaks whenever a detail line has trailing whitespace or a carriage return. It should check that each label line (customer name, credit limit, available balance and so on) appears in the page dump, whatever the line's surrounding whitespace.

Right now the test asserts that the string "Label " + line + "\n" occurs as a substring of the details dump. That ties the check to an exact newline right after the label text. If the rendered dump has a trailing space, a "\r\n" ending, or the label as its last line with no newline, the assertion fails even though the value is right. The substring form also has a looser side: it would accept "Label CreditDays: 30" inside a longer label line, as long as that line ended at the same point.

I'd rather split the dump on '\n', trim each line and assert that the resulting array contains "Label " + line. Trimming takes care of '\r' and padding. Matching whole elements makes each check an exact match on one line, not a substring search. The test needs System.Linq for Select, which is probably already imported. The StartsWith check on the header and the list of expected lines stay the same.